Reading the language and PLC editor settings from the registry leaks key handles. Keys that are opened or replaced along the way are never closed, so handles pile up on every call. All of these keys should be released once the settings are read, and the values read must stay the same.

When fSaveRegistry is set, both spots call CreateSubKey under Config.RkeyMain. They then call OpenSubKey ("VELRETOR200", Config.RegistryPathName, "PLCEditor") and throw the returned key away without closing it. In the PLCEditor path, rkr is also reassigned to rkr.CreateSubKey("PLCEditor"), so the parent key it held is lost and never closed. The language path at least closes rkr at the end. The PLCEditor path only reads the value names and loops over them, and I see nothing that releases rkr there. Each call leaks one or more handles.

I could delete the OpenSubKey calls that do nothing, but I'd rather keep the change narrow and just release what they return. I'll wrap each call so the result gets closed. CloseKey has to accept null, since OpenSubKey returns null when the subkey is missing. The reassignment goes through a helper that closes the old key and returns the new one. The Scale loop goes inside using(rkr) so the final key is disposed even if the loop throws. I still need to check that these helpers exist in this class or add them, and that any later Close on rkr is harmless when called twice. A test should read the settings many times and check that the handle count stays flat and that Language and Scale still come back correctly.